The 库存明细表 (stock detail report) menu entry opens nothing useful today; the form behind it is only an empty placeholder. Users need to pick a date range and one warehouse or all warehouses, then see and print every stock in/out movement with goods names.

The report helper class in ClassLibraryOperation.Report wraps each service call in a static Load* method: it calls Service(ServerAddress), passes the resulting DataSet through Done, and on an exception copies ex.Message into ErrorMessage and returns false. LoadStorageTypeList follows this pattern. Nothing yet fetches the stock-change rows with goods names for a period and a warehouse. The proxy now has GetStorageChangeWithNameList, so I am adding a matching LoadStorageDetailList that follows the same try/Done/catch shape. Keeping to that pattern means the form gets the same bool-plus-error contract as the other reports.

The new form sends CB1.Text.Trim(), which can be "全部仓库". How the server treats that value needs checking. The stub class for this form has to go so the real one is used. The test should open the form from the menu, set DTFrom, run buttonFind_Click, and check that the rows come back in order: 库存初始化 可乐 5, 库存初始化 雪碧 40, 库存商品盈亏 可乐 -5.